The taskbar jump list tasks (Capture, Scroll, Record/Stop Recording, Recent) each pick their icon from the shell icon library by a bare index number. Nobody reading the code can tell which picture each number means, and changing or checking an icon means looking the number up. I want the icon choices to read by meaning, with the jump list looking exactly as it does now.

The jump list builder calls AddTask with a title, an argument string and a raw number that becomes IconResourceIndex on a JumpTask pointing at the shell icon resource. Capture uses 117, Scroll 122, Record switches between 27 while recording and 129 otherwise, and the Recent entry sets 127 directly. These numbers carry no meaning in the source, and the same index set is probably needed elsewhere too, for example in tray or other shell-icon uses. That still needs a look.

I'll give the indices names under MainWindow.ShellIcon: Camera, DownArrow, Stop, Video, Picture. Each keeps the value it replaces, so nothing changes visually. I prefer named integer constants to an enum because IconResourceIndex and AddTask's parameter take an int, and constants avoid casts at every call site. The ShellIcon definitions go in another part of MainWindow. A test should check that each name still resolves to 117, 122, 27, 129 and 127 respectively, and that the recording toggle still chooses Stop versus Video.